Several database calls in the SDK fail for reasons unrelated to the SQL itself. The helper rejects perfectly valid statements: anything with leading whitespace, in mixed case, or starting with CREATE, DROP or SELECT. Its transaction overload will not accept SQLite parameters. The table upgrade reports failure on every start after the first, and it never creates DoorCardEvent on an existing database. The hourly blacklist refresh should also pick up cards added since the last download. Any statement should run as written, upgrades should be repeatable, and tests should lock all of this in.

Today executeNonQuery and its parameterised overload choose the CommandType from the query's first characters. Only INSERT, UPDATE, DELETE and BEGIN, in all upper or all lower case, become Text. Everything else becomes StoredProcedure, and SQLite has no stored procedures. So " Update …", "Update …", "CREATE TABLE …" and "drop table …" all fail at execution. The comments even steer callers to another method that always uses Text. The transaction overload is worse: it takes SqlParameter[], the SQL Server type, so SQLite parameters cannot be passed to it at all. I will set every command to CommandType.Text and drop the prefix list rather than extend it. Extending it would still miss some casing or leading space, and there is nothing else a SQLite command could legitimately be. The transaction overload will take SQLiteParameter[], and it must leave the caller's connection alone unless it opened that connection itself.

In ReadCardCommon, CreateTb runs its ALTERs on ReadCardInfos inside one try. Once the columns exist, the first ALTER throws "duplicate column name". The catch then returns -1, so the later ALTERs and the CREATE for DoorCardEvent never run. A database that gained the columns but lost or never had DoorCardEvent therefore stays broken. CreateTbVersion6 has the same problem with SDKVersion. I will wrap each ALTER so that only a SQLiteException whose message contains "duplicate column" is passed over. Any other error should still end in -1. The command also needs to be declared outside the try, so that a finally can close its connection; right now the connection is opened and never closed.

The edge cases I care about for the upgrade are a second and a third call. Both should return 0. If DoorCardEvent has been dropped after the columns were added, the CREATE must still be reached. For the helper, the cases are a leading space, mixed case, and DDL. There is also executeScalar on a query that returns no row, and the test should pin the empty string it gives back.

The test for this file gets three additions. After the existing upgrade calls, I drop DoorCardEvent, call CreateTb and CreateTbVersion6 again, and expect both to return 0 and exactly one DoorCardEvent row in sqlite_master. The drop itself goes through executeNonQuery, which only works once the prefix check is gone. A new fact creates a scratch table and inserts two rows with parameters inside a transaction on a connection from Getconn. It then updates with " Update" and a leading space, reads back with executeDataSet, executeReader and executeScalar, and drops the table in finally so other tests are unaffected.

I also want to cover the hourly timer path. The test appends card 100004 to blacklist.txt and backdates the '下载黑名单卡号' log entry to yesterday. It then invokes timer1_Tick and expects blackcard to contain 100004. My guess is that this path goes through one of the helper statements the old check misclassified, but I still need to confirm which statement in the timer depends on it.